Each boot-on-the-map test hand-builds "LevelSettings_<number>" objects with the three setter components. This is repeated boilerplate, and it can duplicate objects the booted scene already has. The parser looks these up by name. Tests should rely on one shared source of level settings.

Today ToTheMap in OptionsTests boots the game world and then creates four fresh GameObjects. Each is named "LevelSettings_" plus the level number from LevelsNameBijector, and each gets the mandatory, facultative and GP-goal setters. It sets no values on them; they exist only so the settings parser finds something by name. The same pattern is copied across other test classes. If the scene already holds an object with that name, a name lookup may pick either object, so what a test configures might not be what the game reads.

Most of the other tests are moving to a shared GameWorld.LevelSettings(level) helper. It probably returns the scene's object when it exists and builds one otherwise. This test sets nothing on the settings, so I think the loop can simply go, without calling the helper. I still need to check that booting, or the helper's lookup, leaves levels 1 to 4 resolvable for the map. The test should still reach the map with level 2 as current progress.